Some of the tests still prepare scene objects themselves before they run. The encyclopedia test fills in the game row prefab's five styles of art and colours through reflection and looks up the details dialog's stars. A shared test helper points loop lists at their cell prefabs. The scene builder already describes these same objects, so the same setup lives in two places and the two copies can drift apart. The tests should find the scene complete as the host builds it and do no patching of their own. The list tests should check every row the server returns.

In `EncyclopediaGameShowsItsDetailsAndItsUnlockIsAsked`, before the page is opened, the test reaches into `EncyclopediaDlg`'s private `gameItemPrefab`. It adds a `GameItem` to it and uses `ProfileTests.Field` to set `backgrounds`, `shadows` and `locks` to five loaded sprites each, and `colors` and `onlineTextColors` to five "ffffff" strings. It also walks `starYellowRoot` on the details prefab for children "1" to "5". That walk only finds them; it asserts nothing. The tests' `Cells(path, name, script)` helper loads a prefab, adds the script if it is missing, and sets the list's `prefabSource.prefabName`. The host builder already says it makes a game row prefab with the five styles' art and colours and the five stars, and it has its own `ListCells<T>`. So the scene definition is split between builder and tests.

That split is the real problem. A test that patches a prefab hides any gap in the builder, and it passes only because of its own setup. My fix is to make the builder the single owner. I will drop the prefab patching and the star walk from the encyclopedia test. I will delete the tests' `Cells` helper and `ProfileTests.Field`, which that test was the last to use. I could keep the reflection helpers and share them, but that keeps the tests responsible for building the scene, which is exactly what I want to end.

On the host side, `ListCells<T>` only calls `GetComponent<T>()` on the loaded prefab and never adds the component. I will replace it with a `Cells(list, name, type)` method that takes a `System.Type`, in the form of the test helper I am removing. The competition list and the shop's `SkinInfoItem` list will call it. That name already belongs to the static dictionary of map cell kinds in the map-building code. I will rename the dictionary to `MapCells` and update its single lookup in `mapUnitKind` so the two names do not collide. I still need to check that nothing else refers to the old dictionary name.

There are edge cases to watch. A cell prefab that already carries its script must not get a second copy, so adding the script has to depend on whether it is already there. The encyclopedia test used to add `GameItem` on every run. If the host builder fails to attach it, or sets fewer than five entries in any art or colour array, the row will now break instead of being quietly patched. That is the outcome I want.

For the tests, the encyclopedia test should still check that `Game0` shows 卡坦岛. After the row is tapped it should check that `GetBoardGameInfo` is asked with `boardGameId=6` and that the main panel is hidden. All of this should now run on the scene exactly as the host builds it. The AllGame list test should also assert every row the server sends: the four names ending in 现代艺术, with only 卡坦岛's lock showing. That way any row the builder cannot render shows up as a failure.